The Minion, the weakest enemy in this stage, fires a shot pattern that feels too punishing for what should be a gentle first enemy. Its attack needs toning down so early encounters stay readable, while the Gunner, the Glow Minion and other enemies keep their current behaviour.

Right now the Minion is built with Enemy("Minion", 2, 100, 1), and a child "Gun" gets Spec(bullet, 2, 0, 1.5f, 2, 120, 240) with a looping ShootSpec whose loopDelay is 0.3f. The meaning of Spec's last two arguments isn't clear from this call alone. They look like a pair, probably a lower and upper bound for some property of the shot, such as angle or speed. The upper value of 240 is what I want to bring in, to 180, so the Minion's output narrows without changing how often it fires or how many bullets it sends.

I'd rather not touch loopDelay, the bullet count or the Minion's stats. Those change the rhythm and the enemy's toughness, and the complaint is about the shot itself. If the last two values are a min/max pair, the new upper value must stay above the 120 lower value, which 180 does. The Gunner and Glow Minion definitions stay as they are. I'll check Spec's signature to confirm what that argument drives. A test or playtest should confirm that the Minion's gun uses the new value and that the other enemies' specs are unchanged.